The cheque/note entry form refers to several shared members by names that do not match what the shared classes expose. These are the salesman setting, the code and name returned by the customer and project pickers, and the serial-number increment helper. The sibling slip forms have the same mismatch, including the picker's variant flag. The forms should use the names the shared settings, picker dialog and database helper actually provide, so the project builds and every form reads these values the same way. Runtime behaviour should stay the same.

Today the save routine binds @plasiyeriD from clsGeneral.Ayarlar.SalesmanRef. The customer and project pick handlers copy frm.kod and frm.adi into the ClientCode/ClientName and ProjectCode/ProjectName fields. The instalment loop advances the serial number with clsDatabase.IncDoCode(seriNo, false, true). The shared types most likely expose these as Ayarlar.plasiyerID, Kod and Adi on the selection dialog, and clsDatabase.IncBelgeNo. Since this form references the other spellings, it probably won't compile against them. I still need to confirm that against those classes.

I'll change the references in the forms rather than add alias members to the shared classes. Aliases would leave two names for one value, and the mismatch would likely come back. The same pattern turns up in the two slip forms: the @plasiyeriD binding, frm.kod and frm.adi in the project and customer pickers, frm.kod in the warehouse picker, and frm.isVariant, which becomes frm.varyantli. So I'll fix them together and then search the solution for any other caller still using the old names. The new clsDatabase partial with insert_CSROLL_Logo and insert_CSCARD_Logo already takes a plain plasiyerID int, which fits.

Nothing about the logic should move. Cancelling a picker still leaves the previous customer or project. The first instalment still keeps the serial as typed and only later rows are incremented. The warehouse code is still parsed with Int32.Parse. A build of the whole solution is the main check. Beyond that, a test should show that a saved cheque roll still carries the configured salesman id. It should also show that picked customer and project codes and names land on the record, and that consecutive instalments get consecutive serial numbers.